The pulse-length setup that applies the configured minimum pulse lengths to each axis (X, Y, Z, U, C, A, B, W, and V when that axis is enabled) casts values to int that appear to be int already. The same pattern appears in other controller code. These casts clutter the code and suggest a conversion where probably none happens. The code should read plainly while behaving exactly as it does now.

In the else branch, taken when bit 16384 of DAT.COMD.ControlProps is set, each impX through impW is set to Math.Max(1, (int)(DAT.A.MinimaleImpulslaengeX)) and so on. impV gets the same treatment when bit 65536 is set. The (int) casts are only no-ops if the MinimaleImpulslaenge fields are already declared as int, and I still need to check those declarations. If any field is a double, dropping its cast would make Math.Max pick its double overload. The assignment would then either stop compiling or, if the imp variable is wider, silently stop truncating. So I confirm every field's type before touching these lines. The same goes for the sibling cleanups: ControlProps must already be uint for the (uint) removals, and SchritteProUmdrehungCAchse, Zeit and LogType must be int for theirs.

I remove the casts rather than changing the field types or adding helpers, because the aim is readability with no change in behavior. The clamp to a minimum of 1 and the bit tests that choose the branch stay exactly as they are. The related (int) and (uint) casts on already-typed values in the other controller files come out together, so the codebase stays consistent. A test should pin down that a configured pulse length of 0 or less still gives 1 for every axis. It should also check that positive values pass through unchanged, and that impV is only set when bit 65536 is present.